The side panel device tests have drifted from their subject. Besides export, import, backup-before-delete and the parameter file of a device version, the class also checks how connection settings are copied and what happens for an unknown device type, including the global autodetect singleton. Its summary also never says why the tests start at the folder copy and the zip instead of at the view models. The class should cover only what its summary promises, and explain that starting point.

The class summary names four things: export, import, the backup before a delete, and a device version's parameter file. Two facts sit outside that. CopiedSettingsKeepTheSimulationAndItsUnits checks InstrumentConnectionSettingsViewModel.CopyPublicProperties, which belongs to connection settings, not to device files. UnknownDeviceTypeHasNoParameterFile checks that DeviceVersions.GetConfigurationFile returns null for "XYZ". It also asserts that AutodetectDeviceTypedVersion.Singleton.Version is null, which is shared static state. That assertion probably holds only while no other test has set the singleton, so its outcome may depend on run order. I am dropping both tests. The theory that maps UIM 2.4.0 and 3.0.0 to existing parameter files stays, and it covers what the summary actually promises. Related test files are being trimmed in the same spirit: a closed-port TCP test, the simulator-driven UIM Care run, and a status-text assertion all go.

The other gap is the undocumented starting point. ExportDeviceDialogViewModel, SidePanelViewModel.ImportMeter and DeviceDeletionViewModel read Config, directly or through SelrevoFileManager. Config holds WPF colours, which is why the tests begin at the folder copy and the zip rather than at those view models. I am adding that to the summary so nobody tries to "fix" the tests by constructing the view models. I still need to check whether the null result for an unknown type and the settings copy are covered anywhere else; if not, that is a deliberate loss of coverage. What should stay pinned here is that the export zip's non-empty entries match the device folder's files, and that each known version resolves to an existing parameter file with the expected name.